The server's hello handler gives misleading names to the two flags it reads after the party id. The one called "first time" really decides whether the player is queued for a start position. The one called "wants start" really decides whether the player is placed away from the team's start point rather than on it, which looks like the after-death case. Anyone reading or changing the start logic is likely to mix the two up. The names, the queue entry and the log text should say what each flag means. Behaviour and the packet layout stay exactly as they are.

Right now the hello handler reads the player id, name and party, then two bools, `firstTime` and `wantsStart`. `firstTime` is what puts the peer into `waitingStart` and triggers `AnswerWaiting`, and it is also what adds ", wants a start" to the debug line. `wantsStart` is only carried into the queue tuple. In `AnswerWaiting` it only feeds the spacing choice for `StartMeadows.Near`: 2f when the team has more than one member or the flag is set, otherwise 0f. So the first flag means "wants a start" and the second means something like "respawning after death, don't drop me exactly on the start". The current names are the wrong way round for what the code does, and the log already says "wants a start" for the flag named `firstTime`.

I'll rename rather than swap the read order. Reordering the `ReadBool` calls would change which wire value drives which behaviour, and that only works if the writer changes too. The sender probably writes these in the order want-start, then after-death, but that still needs a look. Either way, only the receiving names should change here. The first read becomes `wantStart` and the second `afterDeath`. The queue tuple's third element is renamed to `AfterDeath` in the `waitingStart` declaration, and the deconstruction in the `foreach` over `waitingStart.ToList()` is renamed the same way. The `Near` call then reads naturally: spread when the team is shared or the player is coming back after death.

Nothing else should shift. The early return on `player == 0`, the peer bookkeeping, `SendState`/`SendAsks`, and the conditions and values in `AnswerWaiting` all stay as they are. The operator precedence in `Members.Count > 1 || afterDeath ? 2f : 0f` is unchanged: the whole `||` is the condition. Tuple element names don't affect the list's type, so the `new List<(long, long, bool)>()` initializer still fits.

A test should send hello packets with each flag combination and pin the results. With the first flag false, the player is never queued. With the first flag true and the second false, a solo team member gets the 0f spacing. With both true, that member gets 2f. The debug text should still appear only when the first flag is set.